The start/wait button panel in the WuWangZha (DDZ) table UI picks which buttons to show by switching on the match-era `STAT.WUWANGGAME_MATCH_*` values. The rest of the WuWangZha UI is moving to the manager's table-state values. The panel has to react to those same values: waiting for start, bidding, doubling, playing, and final. Otherwise its buttons drift out of step with the menu bar and seats.

Right now the switch matches on `(int)STAT.WUWANGGAME_MATCH_WAITPLAYER`, the GAMEUI/RESULT/POST_RESULT trio, and `WUWANGGAME_MATCH_END`. Other WuWangZha views, such as the top menu and the seat outputs, are being switched to `WuWangZhaManager.TABLE_STATE_*` constants. If this panel keeps the old enum, whatever state value now reaches it may not match any case, and the buttons would probably not change at all. The fix is to map each case onto the manager's table states. Waiting for a player becomes `TABLE_STATE_WAITING_START`. The in-game group becomes `TABLE_STATE_USER_DIZHU`, `TABLE_STATE_USER_JIABEI` and `TABLE_STATE_PLAYING`, which is the same trio the menu bar treats as "in game". Match end becomes `TABLE_STATE_FINAL`. The button visibility inside each branch stays exactly as it is, including keeping table-cloth changing unavailable at the end.

I'm keeping the per-branch bodies untouched on purpose, so this stays a pure re-keying. I still need to check that the caller now passes table-state values and not `STAT`. A test should drive each table state and check the start, tablecloth and shuffle buttons and the waiting message. It should confirm that FINAL brings start and shuffle back.